The split and layout code for area containers is hard to read and review. It uses one-letter members on split requests and break points, and a one-letter method that returns a field's insets. You cannot tell which value is the split position, which is the available width, and which is the requested portion without following each one back to where it is declared. Please give these members meaningful names here and wherever else they are used in the layout code. Report output and split behaviour must not change at all.

Today `AreaContainer` reads the split position from `clone_info.p` and `part.p`. It builds the body's request by setting `bodyRequest.a` to `maxchildheight - this.Body.Top` and copying `request.c` and `request.b`. When `BordersSplitVertMode` is not the default, it subtracts `BottomSpacing` from `b`. Its resize path calls `Field.c()` to get the thickness whose left and right parts are taken off the width. The code works, but each of these names hides what the value means. In the bounds code it is easy to mix up the clone's height, which comes from the position, with the request's width.

I want to rename the members where they are declared and update every caller, rather than add descriptive wrapper properties next to the old names. Wrappers would leave two names for one value, and the short names would keep spreading. The mapping has to match exactly: `p` becomes `Position`, `a` becomes `D`, `b` becomes `W`, `c` becomes `portion`, and `Field.c()` becomes `GetInsets()`. The sharpest edge case is the `BottomSpacing` subtraction. It must stay on what is now `W`, because moving it onto the `D` or `portion` slot would quietly change where bodies split. The arithmetic for `below`, `Extent` and both `Bounds` branches stays otherwise identical.

The same `SplitRequest` and `BreakPoint` members are used elsewhere, in `SectionBand`, `FieldLayoutItem` and the engine helpers, so those callers move in the same pass. I should still check every other use in the project before building. A test should lay out a report whose area container splits across pages, once with the default vertical borders split mode and once with another mode. It should check that the clone and remainder bounds and the page breaks are the same as before.